The default account-type catalog seeds letter keys (A, P, C, I, G, O) and folds costs and expenses into one "EGRESOS" row. The chart of accounts now uses the numeric types 1–6 and 8. The catalog's defaults should use those same numeric keys, with costs and expenses as separate types, so that the two books agree.

Today the account-type book in the InternalBooks namespace seeds six rows keyed by letter: A activo, P pasivo, C capital, I ingresos, G egresos, O orden. The chart of accounts documents TipoCuenta as 1 activo, 2 pasivo, 3 capital, 4 ingresos, 5 costos, 6 gastos, 8 orden, and its default rows now carry the digits 1 to 6. A catalog keyed by letters would not match any of those codes. The old "G" type also lumps costs and expenses together, while the chart gives them separate types 5 and 6. I only need to change the default rows. The keys become "1"–"6" and "8", with COSTOS and GASTOS split. Each type keeps its nature: D for activo, costos, gastos and orden, A for the rest. There is no 7, matching the chart's list.

The column layout stays the same: CveTipoCuenta, Descripcion, Naturaleza. Existing installs that already seeded the letter rows probably need a look, because default rows most likely apply only to new books. A test should pin the seven default keys and their natures against the documented TipoCuenta codes.